Clicking "Window Framing" in the framing settings tree does not open the right settings page, unlike "Wall Framing" and "Door Framing". Window framing settings should open on the same opening-frame page as wall framing, so users can reach and edit window framing options from the tree.

The _windowFraming node is built with four arguments: a localized caption, an icon pack URI, the key "WindowFraming", and then the same Window_Framing.png pack URI again. Its siblings pass a short identifier in that last position: "OpeningFrame" for _wallFraming and "DoorFraming" for _doorFraming. So the fourth parameter of TreeNodeInfoVM is probably the page or template key that decides what opens when the node is selected. An image URI there matches no page, which is likely why the window node shows nothing useful. It looks like a copy-paste slip of the icon path.

I could add a dedicated "WindowFraming" key, mirroring how the door node uses its own identifier. But window openings are handled like the wall opening frame, so I'll reuse "OpeningFrame", which already resolves for _wallFraming. I still need to check that nothing downstream counts on a separate window key, and that the opening-frame page reads its data by the node's own key ("WindowFraming"), so window settings don't overwrite wall settings. The caption, icon and node key stay as they are. A test should check that selecting the window node opens the same page type as the wall node, and that no tree node passes a pack URI as its page key.